When the stage list is first opened directly on a specific chapter, such as the prologue, the "next chapter" arrow does nothing, even when the following chapter is already unlocked. Players who reach the list this way get stuck on that chapter. Opening on a requested chapter should still let the player page forward to every unlocked chapter.

Right now the setup code treats a requested `iChapterId` and the automatic choice as exclusive branches. If a chapter ID is passed, the code only looks up its index. The scan that picks the last chapter whose first level is unlocked runs only when no ID is given and `iCurrChapterIndex` is still -1. That scan is probably also where `iMaxChapterIndex` gets set, and that value is the limit for the next button. So a first open with a requested chapter leaves `iMaxChapterIndex` at -1 and paging forward is blocked.

I plan to run the scan first, whenever `iCurrChapterIndex` or `iMaxChapterIndex` is -1. After that I apply the requested chapter as an override. I won't copy the max computation into the ID branch, because that would duplicate the unlock logic. Running the scan again while `iMaxChapterIndex` is -1 also covers the case where nothing was unlocked on an earlier open. An unknown ID still leaves whatever index is already set, which is now the scanned default on a first open. A test should open the list with chapter "0", check that the prologue title shows, tap the up arrow, and check that chapter one appears.